The drag-and-drop and paste handling in the hierarchy base class relies on a helper type whose name and members are meaningless (a type called rx1 with members i, j, b, and entry fields a and b). Nobody reading DragEnter, Drop or the paste path can tell what is being parsed out of the data object, or what is a hierarchy versus an item id. Please give that helper and its members descriptive names so the drag/drop code reads clearly and can be maintained safely. Behaviour must not change: the same drags, drops and pastes should be accepted, rejected and performed exactly as before.

Right now HierarchyBase keeps the in-progress drag in a field of type rx1. It builds instances through a static method rx1.i that takes the IDataObject and the IVsSolution service. The result carries a collection j of entries. Each entry has a field a, which the code checks with "is HierarchyBase", and a field b, which goes into GetItemRecord as an item id. The instance also has a lazily filled array b of resolved IDraggableItem objects. AfterDragEnter fills that array only when it is null. It keeps entries whose hierarchy is a HierarchyBase, looks up each item record without creating it, keeps the ones whose Item is an IDraggableItem, and drops nulls. ProcessDragDrop, Drop and the paste routine all guard on j being non-null, call AfterDragEnter, and then pass b.OfType<IDraggableItem>() to the IItemDropTarget.

Nothing is functionally broken. The trouble is that the names hide what is going on. "b" means two different things, the item id on an entry and the resolved array on the container, which makes the LINQ in AfterDragEnter especially hard to follow. The fix is to rename, not to redesign. The type becomes DraggedItems and the factory becomes FromDataObject, because that describes what it does with its argument. The entry collection becomes Entries, each entry's a and b become Hierarchy and ItemId, and the resolved array becomes Items. I considered folding the AfterDragEnter resolution into the helper type itself, since it is plainly about the dragged items. That step would mean the helper depends on HierarchyBase.GetItemRecord and would change where the work happens. I'd rather keep this a pure rename so that a reviewer can confirm no behaviour shifted.

The code also suggests merging the three copies of the "if Entries != null, get target, AfterDragEnter, call the target" pattern. I'll leave them alone. Drop clears m_CurrentDrag first and reads the target from itemid, while paste uses currentSelectedNode.Item and a destination computed earlier. They differ just enough that merging them belongs in its own change.

Some edge cases have to keep working as they do now. FromDataObject may leave Entries null for a foreign data object, and every caller relies on that null check. Items stays null until AfterDragEnter runs, and the paste path calls ProcessDragDrop, which resolves Items, before it calls AfterDragEnter again. The lazy null check means the second call does nothing. In the paste path, currentSelectedNode.Item is cast with "as" and then dereferenced without a null check. That stays exactly as it is, since this change only renames.

The helper type's own definition lives elsewhere, and its declaration, the factory method and the entry struct or class have to be renamed there. Any other users of rx1 in the project probably need updating too, so I'll search the solution for rx1 and its member names before finishing. The field m_CurrentDrag and the three local variables in DragEnter, Drop and paste change their declared type to match.

For tests, the useful pins are behavioural. A data object built from items of a HierarchyBase should yield Entries with the right Hierarchy and ItemId pairs. A foreign data object should give null Entries, so DragEnter reports no effect and does not set the current drag. Drop and paste onto an IItemDropTarget should pass the same IDraggableItem set as before. A target that is not a drop target should still get an effect of 0.